The branch management form is hard to read and maintain. Many of its handlers use meaningless local names such as flag, num, num2, str and rowArray. In the delete handler, one catch variable is called exception2. Every trimmed grid value is written as TrimEnd(new char[0]), which is noise. The form should read clearly, with local names that say what they hold, such as the success flag, branch number, branch name, client count, WHERE clause and found rows. Behaviour must not change: the same SQL, messages, grid updates and dialog results.

Right now the delete handler tracks success in a bool called flag. It holds the selected branch number in a long called num and keeps the result of the DataTable Select in rowArray. It refuses to delete branch 1, with a Thai error message. It then runs two DELETE statements inside a transaction, commits, removes the row from BranchDataSet and updates lbNumberItems. The search routine builds a WHERE fragment in str. The handler that adds connections to fPLogIn uses num, str and num2 for the branch number, branch name and NumClient. The load routine also has a flag that guards the initial SELECT TOP 1. You have to trace each use to learn what any of these hold.

The fix is a pure renaming pass using the Hungarian-style prefixes the class already uses elsewhere, such as m_lBranchNumber, m_strBranchName and lLoginONumber. The success flag becomes bComplete. Branch numbers become lBranchNumber, the client count becomes lNumClient, and the branch name becomes strBranchName. The WHERE builder becomes strWhere, and the Select result becomes foundRows. Reusing the class's own naming convention is better than inventing a new style. A reader who sees m_lBranchNumber next to lBranchNumber knows right away they hold the same kind of value.

The catch variables need some care. In the delete handler, the first try block already catches ex. The second block used exception2, and I am renaming it to ex as well. That is legal because each catch variable is scoped to its own catch clause, so there is no conflict. I am leaving the catch variable named exception in the load routine alone. It is already readable, and changing it adds nothing.

TrimEnd(new char[0]) and TrimEnd() behave the same. An empty trim array means "trim whitespace", so I can simplify every occurrence safely. This touches the edit dialog fields, the property dialog label, the client dialog branch name, the connection-adding loop and the select handler's m_strSelectBranchName.

Things to watch while renaming: the delete SQL strings are concatenated with the branch number. After renaming they must still produce "DELETE FROM BillNumberRun  WHERE BranchNumber = " and "DELETE FROM Branch  WHERE BranchNumber = " followed by the value. The Select filter string must stay "BranchNumber = " plus the value. The branch 1 guard still compares against 1L. In the search routine, strWhere is reset to "" and then gets the BranchName LIKE clause with the @BranchName parameter, exactly as before. Every reference has to be renamed, or the compile fails. In the load routine, the flag is declared at the top and used much further down, so both places must change together. I will probably rely on the IDE's rename rather than editing by hand, so no use is missed.

No behaviour should change, so the checks focus on equivalence. The project must build. Deleting branch 1 must still show the protected-branch error and must not touch the database. Deleting another branch must remove both the BillNumberRun and Branch rows and drop the grid row. Searching by a partial branch name must return the same rows. Names with trailing spaces must still arrive trimmed in the edit dialog fields, the property and client dialogs, and the connection list comment.